The host's status output cannot yet show what a player sees on the hub's machines and screens. For the food machine it prints the current item and its stock, and nothing about whether Select can be pressed. It says nothing of the food screen, the stats tubes and the stats screen, the game-tips screen, or the idle reminder shown over the avatar. Tests driven from the host need to check these: which food is highlighted and how many of each remain, whether the stats screen is lit, which tip is shown, and what the idle message says.

Today the status routine finds the FoodSelectionMachine and prints its currentItemID and the profile's stock for that item. After that it goes straight to the gaze target. It has a State helper and a Field helper that reads private fields by reflection. It cannot tell whether a piece of UI is showing, and it never reads UI text. So a test cannot tell whether the food screen is on its instructions page or its item page, whether Select is enabled, or what the stats and tips screens display.

I want the output to describe what a player would see, not internal state. The hub's displays seem to work by switching child objects on and off, such as AnimatingContainer, InstructionsContainer, FrameSelected and the idle message's Container. So I'll add a small Shown helper. It finds a named descendant with Utils.FindTransform and checks activeInHierarchy, and it returns false when the descendant is missing. Checking activeInHierarchy rather than activeSelf matters: a child left active under an inactive AnimatingContainer must not count as shown. I could ask each display for a state field instead, but that would tie the tests to internals and could disagree with what is actually rendered.

For the food machine I'll append whether m_selectButton is enabled, read through Field and cast to PhysicalButton. For the food screen, only when its AnimatingContainer is shown, I'll print either "instructions" or the ItemTitle text followed by each element's CounterText, with a star on the one whose FrameSelected is shown. The counters come from FindObjectsOfType, so their order depends on Unity. The tests expect the food order, so that still needs checking. For the stats machine I'll read the private m_tubes array and each tube's displayedValue by reflection, printed with two decimals under the invariant culture. I skip this when m_tubes is null, which is probably before Start has run. I'll also print whether the HubStatsDisplay's AnimatingContainer is lit. The tips screen prints "instructions" or the GameTipText, and the idle message prints its Container/Text only while the Container is shown. Reading Text components means bringing in UnityEngine.UI.

Other things have to change too. The host scene has to build these objects with the exact child names and paths the status output looks up: DetailsContainer/ItemTitle, ActiveContainer/GameTipText, Container/Text, the food element prefab with FrameSelected and CounterText, and the stats Liquid and Marker objects. The stats machine has to be built before its display, so that leaving opens its gate before the display checks it. Utils also gains helpers the game code uses.

The tests should pin down these points. The food screen shows instructions first, then "Kibble, counters 99* 1 …" and then Fish. Select does nothing on an item with no stock. Serving the last fish gives "stock 0, select disabled" and a counter of 0*. The stats tubes show the pet's values, and the screen goes dark after leaving. The instructions gate is saved, so on a later visit the screen stays dark. Only the visited machine's screen lights. Each tip press shows a tip from the known set.